The exercise forms fail to load their animated GIFs when the app runs on a platform that does not treat backslash as a directory separator. Building the path from the app folder and the file name with a backslash yields a name that is not found. The Bitmap constructor then throws, and the form cannot be created. The GIF paths should resolve on every target platform, for both views of each exercise.

Side_Leg_Raises builds its GIF paths by concatenating strAppDir with a literal that starts with a backslash. It does this once in New and again in both branches of the view toggle, which alternates between side_leg_raises_on_sb.gif and side_leg_raises_on2_sb.gif based on viewcounter. Where backslash is not a separator, the backslash is kept as an ordinary character in the file name, so New Bitmap fails. The forward slash is probably accepted on all the targets, including Windows, so swapping the separator in the literals is the smallest fix. It keeps strAppDir and the string-concatenation style as they are.

Path.Combine would be cleaner. But the same pattern recurs in flyes, Preacher_Curls, Chins, Lunges, Leg_Curls and the other exercise forms, which use both + and &. I want one uniform, mechanical edit across all of them, and I still need to search for any other backslash literals. A test should construct the form and click the toggle twice, checking that each GIF loads.